Some tests pin down situations the game does not need to support: placing a shelf while another owned shelf has had its PossibilityOfBuildScript destroyed, and restockers or storage managers being switched off and on again. These cases should no longer be asserted, so the suite covers only real play.

In the stocking tests, AShelfIsPlacedWhileAnotherOwnedShelfHasNoPlacementCheck delivers one shelf, destroys that shelf's PossibilityOfBuildScript, then moves a second shelf with E and clicks. It asserts that the hands are empty and that isTheShelfBuilded is set. That state cannot come up in normal play; the test builds it by hand. Keeping it forces shelf placement to defend against a missing component on some other shelf, which is probably not worth keeping up. I am dropping the whole test rather than reworking it, because there is no normal-play version of the scenario to fall back to. The neighbouring save-and-continue test stays as it is.

The worker tests in the customers file have the same problem. They run a frame, set worker.enabled to false for thirty seconds, assert the box is still in storage or still on the floor, then re-enable the worker. Those steps go. I also inline the storage transform into the single PutCardboardInThisSlot_SAVE call, since nothing reads it any more. The remaining checks still wait until the worker holds or slots the box and the shelf slots fill, so the ordinary restock and storage paths stay pinned.